A device node should always use the plug-in type URI it was created with when it builds its driver, reports its node info and locates its driver settings folder. Today those paths go through the overridable URI property, so they can get the wrong driver, info or folder.

URI is declared virtual on the PlugIn<T> base, which returns the type URI passed in at construction. This node reads URI in three places. Init passes it to DeviceDriverManager.CreateDriver. The node-info method passes it to NodeInfo alongside the separate connection URI. The settings-path property runs TypeIdParser.ParseToken on it and combines its FactoryId with NGWSettingsDriversPath. Once URI is overridden in this class or a subclass, which I should check, those calls pick up the overridden value instead of the type URI. That could pick the wrong driver factory or the wrong settings folder.

I don't want to change what an override returns, because other callers probably rely on it. So these three places should read base.URI directly. Nothing else in these methods changes.

A test should use a node whose URI property differs from its construction URI. It should check that the driver comes from the type URI, that NodeInfo carries the type URI next to the connection URI, and that the settings path ends in that URI's FactoryId.